Looking up an edge or face by an ID that does not exist currently yields a wrapper around an invalid index, and the failure only surfaces later. It should return null instead. The mesh repositories should also be usable directly as read-only lists of their items, and the edge query should expose face and element connectivity.

Right now GetEdgeById passes whatever GetEdgeIndexById returns straight into a new EdgeWrapper. When the ID is unknown that index is probably -1, and the caller gets an object that looks valid but breaks later when its data is read. The face repository has the same pattern in GetFaceById. I want both to check for -1 and return null, so a missing ID is visible at the call site. I still need to confirm that -1 is really the not-found value from the index lookups. I'll also look for callers that assumed a non-null result, and any that wrapped the call in a try/catch.

The repositories already have GetEnumerator. Declaring IReadOnlyList<IEdge> on EdgeRepository, and the matching interface on the other repositories, lets them be handed around as lists. That means each needs Count and an indexer, which I still need to check or add. The edge query interface is probably gaining GetFacesConnectedToEdge and GetElementsConnectedToEdge. The data to answer these isn't wired up yet, so they throw NotImplementedException for now. Tests should cover an unknown ID returning null and a known ID returning a wrapper whose index matches.